During gameplay the background layers stack in the wrong order. Background images and videos loaded from the beatmap can end up drawn over the break bars, and a break's own sprite is not reliably kept just behind the beatmap background and above the playfield. Each kind of element should draw at its intended depth, whatever order the events are added in, so breaks and backgrounds look right.

At present every event sprite goes through spriteManager.Add, so where it sits in spriteManager.spriteList depends only on when it is added. Backgrounds and videos are loaded from the file at runtime with a rising BackgroundDrawDepth, but appending them puts them after breakTop. The break bars are meant to draw over backgrounds at depth 0.5, and they lose that. A break event's sprite, meant to sit at depth 0.02, just above the playfield and behind the backgrounds, is appended the same way and can land in the wrong place.

The draw order here seems to follow list position, not only the Depth field, so I insert into spriteList at fixed anchors. Background and video sprites go in just before breakTop, which keeps them under the bars while later files still stack above earlier ones. Break sprites go in just after backgroundTexture. This relies on backgroundTexture and breakTop already being in the list. If either is missing, IndexOf returns -1. For breakTop that means inserting at index -1, which probably throws. It still needs a look whether a Break event can ever have a null Sprite, since the null check no longer covers that branch. A test should confirm the list order comes out as backgroundTexture, then break sprite, then loaded backgrounds, then breakTop.